The sample code that dumps every route, and the operation-behavior code that swaps out the serializer, is harder to read than it should be. It uses a cryptic abbreviated name for the route data reader and an abbreviated local that is only used for a null check. Readers of the sample should be able to follow it at a glance, with no change in behavior.

The routes dump wraps the result of consumerProxy.GetAllRoutes() in a DataReaderContainer named drc. It writes each field name followed by a comma, then loops over Reader.Read() and writes each value the same way. The name drc says nothing about what the reader holds, so I'm renaming it to routes. It is scoped to the using block, so every reference is inside that block, and I just need to update each one consistently. Nothing else in the file should depend on it.

In the behavior-replacement code, when removing XmlSerializerOperationBehavior returns null, the code stores the result of Behaviors.Find<SqlServerOperationBehavior>() in ssob. Its only use is the null test that throws InvalidOperationException. Inlining the Find call into the condition drops a meaningless name and keeps the logic identical: same lookup, same exception type, same message. This is a pure readability change, so no new test is needed. A build plus a run of the existing route listing and behavior-swap paths should show identical output and the same exception when neither serializer behavior is present.